Our UI test suite covers opening a product page and checking its store, location and description, but nothing covers switching the store on that page. We need a test proving that when a user picks a different store from the product page's store picker, the page updates to that store and shows its stock. Without it, a regression in store switching could ship unnoticed.

The existing product-page test opens a product through OpenProduct and asserts that the store picker holds store 121, the location text contains "C01" and the description matches. No test exercises changing the store. I want a test that opens "Tent for 3 people" at store 121 and first asserts that the stock indicator shows no error. It then taps StorePicker.Select and takes the top popup from PopupNavigation.Instance.PopupStack as a SelectStorePopupViewModel, which needs a using for the Store.Popup namespace. It waits until store 118 appears in popup.Stores and taps SelectStore with that entry. Finally it waits until the picker value is 118 and StockIndicator.ShowError is true. I expect the stub data to have no stock for this product at 118, which probably makes ShowError the visible sign of the switch, but I still need to confirm that against the stub.

Stores load asynchronously, so I use AppHarness.Until instead of asserting at once. Store entries can have a null Model, so I use null-safe access. Choosing a store probably changes shared app state that other tests depend on, so I restore store 121 with AppHarness.EnsureStoreChosen in a finally block. That way a failing wait does not break later tests.